Fields that point at an embedded part do not render that part. This affects both HTML chunks and nested packages. When the section formatter looks up such a field, it resolves the target part but then does nothing with it. The field caches no rendered content and shows up empty.

Page-number fields can also pick up the wrong page-number restart, because the offset is read from the wrong place on the current page.

Both should work again: embedded HTML and package parts should be laid out into the field, and page numbers should honour the page's own restart setting.

When a field has a relationship attribute, the formatter resolves the target PackagePart and switches on part.Type. The case labels are RelationshipType.HtmlChunk and RelationshipType.PackageChunk. A part's Type is probably its content type, not the type of the relationship that reached it, so neither label can match. The HTML branch never builds its HtmlReader and never fills fieldCache, and the package branch never calls EnsureSeekableStream. I will compare against Dalronia.Packaging.ContentType.Html and ContentType.Package instead.

This fits the sibling Prepare code, which also classifies target parts by ContentType and keeps relationship types for relationships only, as with attachments. I want to keep the branch bodies exactly as they are; only the labels are wrong.

For page fields, the offset comes from ReadPageOffset on the SourceNode of CurrentPage.Region.FirstElement. The restart belongs to the page, not to whatever element happens to open the current region. A region can start with a column or some other block whose source node carries no page-number settings, or the wrong ones. Reading from CurrentPage.Page.PageElement ties the offset to the page itself. The existing handling of lastPreviewState, which clears the restart when leaving the preliminary pass, stays as it is.

I also add the ValueAttribute and TextElement aliases so this file uses the same names as its sibling partial files. I still need to check that nothing in this file already binds those names to something else.

Tests should cover two cases. First, a document with an HTML chunk field and a nested package field, checking that each ends up with a cached rendered node. Second, a section with a page-number restart whose first region element differs from the page element, checking the printed number in the final pass.